The project fails to build, or at least warns, because several files still import `Meldanix.Common.Core.Workflow.Xml` and other workflow namespaces that no longer provide anything to them. Those stale imports should go so the code compiles cleanly, with no change in behaviour.

This file has two separate groups of using directives, one near line 29 and one near line 82. Each group imports `Meldanix.Common.Core.Workflow.Xml`, the first next to `Meldanix.Common.Core.Workflow` and the second next to `Meldanix.Common.Core.Workflow.Tasks`. Probably nothing in either part still resolves a type through the Xml namespace, or the namespace is gone altogether. Either way the directive is dead weight and may be what breaks the build. I drop it from both groups, because each group is its own scope and removing it from only one would leave the problem in place.

I could keep the directives valid by giving the namespace a placeholder. That would hide dead imports instead of cleaning them up, so I would rather delete them. The same sweep covers many other files, which lose imports such as `Workflow.Configuration`, `Workflow.Exceptions`, `Workflow.Services` and `Workflow.Tasks.WorkView`. Two of them get `Common.Core.Workflow.Tasks` spelled out in full as `Meldanix.Common.Core.Workflow.Tasks`. The risk is removing an import that a type or an extension method in the file quietly depends on. So the check is a full build with no unresolved names, and no behaviour tests need to change.